The user-defined field declarations use several different spellings for the same field types and subtypes. This business object writes SboFieldType.db_Alpha, SboFieldType.db_Memo and SboFieldSubType.st_None. Other modules write RB_TEXT, NONE, Alphanumeric or Integer. The types should have one consistent naming, with plain names such as Alpha, Memo, Numeric and None, used the same way in every module and in the add/update script. Definitions should read alike everywhere, and nobody should have to guess which spelling applies where.

This business object describes three user fields through SboColumnDefinition attributes. U_TORDENIA_PL_ORTY is an alpha field of size 15 with a TordeniaOrderTypePLConvertor. U_TORDENIA_PL_PITL is a one-character alpha flag, mandatory, defaulting to "N", and mapped through SboBooleanConvertor. U_TORDENIA_PL_EPME is a memo. All three use the prefixed enum members db_Alpha, db_Memo and st_None. The same field-type enums are being settled on unprefixed names across the solution: Alpha, Memo, Numeric and None. Once the old members are gone, these attributes will no longer compile.

The fix here is to swap in the new member names one for one: db_Alpha becomes Alpha, db_Memo becomes Memo, and st_None becomes None. Everything else in each attribute stays as it is: names, descriptions, sizes, default values, IsMandatory and the converter types. I'm not keeping the old names as aliases, because that would keep the confusion alive. I also have to choose the right target where other modules used different spellings. The one-character text flags that were Alphanumeric or RB_TEXT become Alpha. NumberOfPlacesInCart was Integer and becomes Numeric, the same as U_NumOfPlPerWave. In the CalvaRex table definition class, the TYPE and SUB_TYPE constants for these same columns must match the attributes. The add/update script also needs its db_/st_ usages renamed. There are probably more usages elsewhere, so I'll search the solution for db_, st_, RB_TEXT and NONE.

This is a rename only, so the definitions sent to SBO should not change. A useful test reads the attribute off each property and checks the field type, subtype, size and default. For example, OrderType should come back as Alpha with size 15, and PrintItemLabels as Alpha with size 1 and default "N". The test should also check that these values match the corresponding constants in the table definition class.